Events sent to Seq from the error logger are not tagged with the type of the object they concern. Each logging method asks Serilog for a logger scoped to that type, but it then writes through the plain logger, so the source context never reaches the event. Warnings have a second problem. The warning message is redacted, but the serialized associated object is not, so a value such as a password in that object reaches Seq as plain text. Every event should carry its source type, and warnings should redact the associated object just as they redact the message.

In the warning path, the trace path built on an ObjectEventLog, and the exception path, the code calls `_logger.ForContext(objectType)` and discards the result. Serilog's `ForContext` does not change the logger it is called on. It returns a new logger with a SourceContext property attached. The calls that follow, `_logger.Warning`, `_logger.Information` and `_logger.Error`, go through the unscoped logger, so SourceContext is never set. The fix is to keep the returned logger in a local and write through it in each of those methods.

The warning method has a separate gap. `warningMessage` goes through `LogRedactor.Redact`, but `serializedObject`, which comes from `LogTruncator.SafeSerializeObject`, goes to the sink as it is. A dictionary holding a `Password` key therefore reaches Seq unredacted. Both branches, with and without tags, need the same treatment. I will pass the serialized string through `LogRedactor.Redact` before handing it over as `{@AssociatedObject}`. Redacting the string once it is serialized is the simplest option, because the redactor already works on strings. Redacting inside the object graph would need knowledge of each object's type. One ordering question remains: truncation happens after serialization, and redaction then runs on the truncated text. A secret cut off at the truncation boundary might no longer match the redactor's pattern. That is probably rare, but the behaviour of the redactor there still needs a check. I should also confirm that `Redact` accepts whatever `SafeSerializeObject` returns in its fallback cases.

I thought about removing the `ForContext` calls, since they currently do nothing. That would fix nothing and would lose the type information the calls were clearly meant to attach. Keeping the scoped logger as a local follows what the code already intends and leaves the shared `_logger` untouched. The `LogContext.Push` enrichers in the trace and error paths still apply, because the scoped logger comes from the same root logger.

The event logger for Seq has the same discarded `Logger.ForContext(type)` pattern in its trace and error methods, so it gets the same fix. The file loggers change alongside this for related template and tag issues, but they do not use `ForContext`, so this bug does not affect them. I will also search the rest of the project for other bare `ForContext` calls whose result is thrown away.

The Seq tests should cover the warning case directly. When `AddWarningToErrorLog` is called with a dictionary holding a `Password` entry, the event at Warning level that arrives at the listener should have `AssociatedObject` equal to the redacted JSON `{"Password":"[REDACTED]"}`. The expected event count should rise to match. The existing exception cases should also include secrets in the messages, so that message redaction on the error path keeps being checked. A check that SourceContext appears on the emitted events would pin down the scoping fix, if the listener exposes that property.